Building an ExtremeSamplesTrait can produce a wrong scope length when the combined start and end indices are extreme. The int arithmetic can overflow and wrap, which can mask a bad, empty range. The length check should use the real arithmetic result.

At the end of the trait-building method, the code computes scopeLength as 1 + maxEndIndex - minStartIndex using int arithmetic. If scopeLength is not positive it returns null. Otherwise it builds an ExtremeSamplesTrait over a TraitScope starting at minStartIndex. The trouble is that the expression can overflow when the indices sit near the ends of the int range. That can happen, for example, if minStartIndex or maxEndIndex is still a sentinel like int.MaxValue or int.MinValue because no sample was used. The wrapped value can then come out positive, and the check no longer catches an empty or inverted range.

I want to do the subtraction in long by starting from 1L. The `<= 0` check then sees the true value, and I cast back to int only when passing the length to TraitScope, whose constructor takes an int. I still need to check whether a true length above int.MaxValue is possible given buffer sizes. If it is, the cast would truncate. A test should set up a case with no usable samples, so the min and max keep their starting values, and confirm the method returns null rather than a trait with a bogus scope.